When a PXD unit does not answer or gives unstable readings, several actions in the PXD panel leave the serial port open and sometimes report nothing. Reading calibration from a silent unit lets the exception escape the click handler with the port still open. A failed settings double-check throws before the device is stopped and disconnected. A read error in background logging ends the loop without a word, and a failing log-file close is swallowed. Every such failure should be shown to the user, and the port should be closed afterwards so the next operation starts cleanly.

Right now btnCalibration_Click runs connect, startPXD, readCalibration, stopPXD and disconnect with no try at all. If readCalibration throws, for example because no unit answers at the configured address, the exception leaves the handler. The port stays open, and the cursor is never reset. The settings read has a quieter version of the same fault. It reads twice and throws "Double check reading parameters failed" when the two text forms differ. Because that check comes before stopPXD and disconnect, an unstable link leaves the device started and the port open. The low-pass dialog path catches the exception and shows the message, but it never disconnects. It also creates the LPFilter form without disposing it.

For the settings read, the simplest fix is to call stopPXD and disconnect as soon as both telegrams are in and before comparing them. Nothing after the two reads needs the link. The payload-length check then also runs with the device already disconnected. I prefer this to wrapping the check in another try, because it keeps the existing connect/start/stop/disconnect order. For calibration I want the same route the rest of the program takes for device errors. MainF.showEx reports the exception on the main form and closes the port, so the catch only has to hand the exception over. stopPXD and disconnect are skipped when the read throws, so showEx has to be what closes the port. In the low-pass path I add Dev.disconnect() to the existing catch and put the dialog in a using.

The background logger works the same way. A read that throws ends the DoWork loop before stopPXD and disconnect, and RunWorkerCompleted ignores e.Error. I report it through showEx there, on the UI thread, which also closes the port. The LogFile.Close catch should show its message rather than swallow it. Logging must still be cleared even when Close throws, so that a later run does not write to a closed file. The ignitor-test panel gets the same treatment: it rethrows so the error arrives as e.Error, and it disconnects in a finally. That matches what I am doing here.

A test should build a PanelPXD on the form's own Device, set DevAdr to a unit that does not answer, click btnCalibration_Click, and restore DevAdr in a finally. It should then assert that exactly one PanelException is on the main form and that the device's SerP is not open.